ComplexIndicator writes the fully transparent white color as a fresh `new Color(1, 1, 1, 0)` literal in several places: the initial reset, `HideIndicator` and `ShowIndicator`. The same value is repeated across other components. It should be one shared named value, so intent is clear and the fades stay consistent.

Today, ComplexIndicator builds `new Color(1, 1, 1, 0)` inline three times. One is in the routine that sets every child Renderer's material color and every SmoothMoves.Sprite to transparent. The other two are the fade endpoints passed to `ChangeColor_Routine` by `HideIndicator` (white to transparent) and `ShowIndicator` (transparent to white). CardLogic does the same for its removal fade. I want a single shared transparent-white value on Utils, with alpha 0 and RGB 1, and these call sites referencing it.

`Color.clear` is the obvious built-in, but I'm avoiding it. It is black with zero alpha, so a lerp toward white would pass through gray tints, which changes the visuals. Utils.Transparent must stay exactly (1,1,1,0). Color is a struct, so sharing it as a static value carries no aliasing risk. A check should confirm that hide ends at alpha 0 with RGB unchanged, and that show starts from that same value.